The scene-driven flow tests each repeat the same inline loop, which walks a captured log and asserts that a list of expected lines appears in order. The birthday mode test and the E3 demo test have identical copies. The order check should live in one shared place so that each test only lists the lines it expects, with behaviour unchanged.

In the birthday test, after StartTests.Run returns the captured text, a local counter `at` is advanced with seen.IndexOf(line, at) for each expected line. Assert.True(at >= 0, line) fails with the missing line as the message. The E3 demo test repeats that loop word for word. Every new scene test would copy it again.

I plan to call FlowTests.InOrder(seen, ...) with the expected strings passed as params. The helper has to keep the existing semantics. Matching is a plain substring search starting from the last hit, and the failure message must still name the missing line. Some entries end in "\n" to anchor the match, and those strings stay exactly as written. The separate count check on "gui open: BirthdaySelect" stays beside the call, because it is not an order check. I will probably also look for any other test that has its own copy of the loop.